Shared text and links coming from the phone are not handled as non-file items. The share manager files them under the phone-share categories, and the deferred notification data leaves their transfer status at Unknown. A zero-size file record is reported as Rejected or Canceled, which does not say whether the sending or the receiving side ended it. When no device is authenticated, or its type is not known, the data claims a specific model (S5060). The wanted outcome is that text and URL items carry a not-a-file status, an ended transfer names which direction was canceled, and an unknown device is reported as unknown.

Today GetDeferNotificationData sets FileShareStatus.NotFile only for the Clipboard and Link categories. The share manager passes PhoneShare_Url or PhoneShare_Text, so a phone-shared text or link falls through both branches and keeps the Unknown default. For the File category, a FileSize of "0" marks an ended transfer. It becomes Rejected when isMine is true and Canceled otherwise. Any other size starts at Connecting. DeviceType defaults to DeviceKind.S5060, and GetDeviceType returns S5060 both when AuthenticatedDevice is null and when its type is S5060.

The categories should describe what the content is, not where it came from. I will test for NotificationCategory.Text and NotificationCategory.URL, and the share manager will pass URL or Text by content type. Both paths then meet in the same NotFile branch, with no extra phone-share branch kept alongside. Clipboard, Link and the PhoneShare members are probably retired in the enum; I need to check every other place that switches on them.

For the zero-size record I keep the isMine split. It now maps to SendingCanceled when the record is mine and ReceivingCanceled otherwise, so the status itself tells which side ended the transfer. That holds for any File-category record whose FileSize is exactly "0". The receive-completion logic in the connection code compared against FileShareStatus.Canceled and needs the same update. Any toast or UI code that reads Rejected or Canceled probably needs a look as well.

For the device, I will use DeviceKind.Unknown as both the property default and the fallback. Reporting a concrete model for a missing device misleads any code that branches on the kind. GetDeviceType keeps its shape: it returns Unknown when there is no authenticated device or its type is Unknown, and otherwise returns the authenticated type. Tests should pin three things. Text and URL categories get NotFile. A zero-size file gives SendingCanceled when isMine is true and ReceivingCanceled when it is false, while a non-zero size gives Connecting. GetDeviceType returns Unknown with no authenticated device and the device's own kind, such as Phone, once one is set.